The offline simulation code carries clutter that hurts readability. A running total is accumulated during offline worker collection but never used, offline production time is copied into a local only to be passed straight on, and the offline import routine works on a copy of its own time argument. I want this tidied so the offline catch-up logic is easier to follow, with identical results: the same warehouse amounts, the same number of imports, and the same remaining import timer.

In the worker collection loop, `amount` is set to zero and then increased twice, by `w.collectPower * w.count` and by that times `div`, but it is never read afterwards. The real effect comes from the two `Game.warehouse.Adjust` calls next to it, so I can drop the variable and both additions and keep the Adjust calls exactly as they are. `CalculateOffMProduction` stores `Game.offTime` in a local `off` and uses it only once, so passing `Game.offTime` directly to `OffMProduction` does the same thing.

In `OffImport`, `OffCalc` is just a copy of the `off` parameter. A float is passed by value, so changing `off` inside the method cannot affect the caller. Using the parameter throughout is therefore equivalent and removes a second name for the same value. The control flow stays the same: the `importTimeLeft > off` comparison, the first `Import()`, the `(int)(off / importTime)` division, the loop, and the final subtraction from `importTimeLeft` when the remaining time is positive.

On the transporter side, `Hire` casts `Game.gold/t.cost` to long. That cast is probably redundant because the division likely already produces a long, but I still need to confirm both operand types before removing it. The point to check is that removing the cast changes no result, including how the division rounds. A useful test would run offline catch-up for a fixed off time and compare warehouse totals, the number of `Dock.current.Import()` calls and the final `importTimeLeft` with their current values. It should include the case where off time is below `importTimeLeft` and the case where it spans several import periods.